When the game server starts from the lobby, it reads the lobby client's server port and addresses before that client has parsed the command line, so the values are not yet set. Also, a player who disconnects mid-match is never marked as having lost connection. The server should bind the port the lobby assigned and record leavers correctly.

In GameServer's Awake, once lobbyClient is found, I read lobbyClient.serverPort into port and log serverIp and the lobby host and port. Those fields are filled by lobbyClient.GetCommandLineArgs, which its own Start calls. Start runs after this Awake, so I am reading values that are not filled in yet. I could move my read into Start or a later frame, but everything after it in this Awake depends on port. The smaller fix is to call GetCommandLineArgs myself before reading. Calling it again from the client's Start should probably be harmless, but I still need to check that it only parses arguments and has no side effects.

On disconnect, the stats check looks for Connection_Status.NONE. A player in the match is CONNECTED, not NONE, so LOST_CONNECTION and the "_LostConnection" suffix are never set for a real leaver. The check should be CONNECTED. A test should disconnect a connected player and assert that the status becomes LOST_CONNECTION and the leaver path runs.